The Magnetic scene builder, like those for Misc and Balance, cannot build its cells. Each cell asks for a generic two-dimensional collider and then sets a radius on it, but that base type has no radius and cannot be added itself. The prototype scenes need to build so they can run and be tested.

Right now MagneticScene builds each of the four cells with Make.Obj, passing typeof(Collider2D). It then calls GetComponent<Collider2D>() and sets radius = 0.8f. Collider2D is Unity's abstract base for 2D colliders. It carries no radius field, so this cannot compile, and even without the radius line an abstract type could not be added as a component. The code clearly wants a circle of radius 0.8, so the concrete type is CircleCollider2D. I will use it both where the component is added and where it is fetched, so the lookup matches. A cast on a base-typed lookup would work too, but it would add nothing and would still leave the abstract add in place.

The same mistake appears in MiscScene (Atom, and the Near helper) and in BalanceScene (packs and Ground), so I will fix those the same way. Tests should start the Magnetic scene and drag Cell1 onto Cell2 to check the charge transfer. That only works if the cells' colliders exist and catch the pointer.